When the player detaches the trunk while holding an item, the item goes back into the inventory and the held-item state is cleared. The item sprite, though, stays attached to the hand visually. The hand should show nothing once the item is returned, so what the player sees matches the actual inventory state.

Dropping the trunk (number_part == 1) cascades to the other parts. Hands, Foots and Wings each get cloned back into the inventory through GameController.CloneInventary, have their flag cleared, and have their visuals removed with RemovePartBody. The Item branch does the first two steps, cloning partsBody.Item and setting it to 0, but never removes part_body_hand_2_item. The held object is probably still drawn on the hand.

The fix is to make the Item branch match its siblings by calling RemovePartBody(part_body_hand_2_item) right after Item is reset. I'm keeping it in that branch rather than folding it into the Hands removal. Item is checked independently of Hands, and that separation should stay. Other places that clear Item, such as dropping the hand or the item alone, probably need the same check for consistency. A test should pin down that after detaching the trunk with an item held, the inventory gains that item, Item is 0, and the hand-item object is gone.